The datalogger view's Trigger action is not usable. Pressing Trigger should fire the selected logger's trigger, wait until the logger has had time to record, and then show that logger's current state and an up-to-date trigger list. Users also want a way to re-read the trigger list from the drive on demand.

The background-work handlers for triggering already exist but nothing connects them to a button. `OnDlogTrigger` sleeps for a `TimeSpan` built from `interval_multiplier * 10u` ticks plus one fixed second. `DlTriggerProgress_DoWork` then uses `Dispatcher.Invoke` to run `RefreshRecordingData` and `RefreshTriggers` on the UI thread. These names probably no longer match the rest of the view. The interval value should come from `TimeLevel`. The routine that re-reads a logger's state is `DataLoggerStatusUpdate`, which the logger selection change already calls. I am renaming both references and updating the comment's worked example: 500000 gives 0.5 s plus 1 s, 1.5 s in all. I am also dropping the `Container` and `Wrapper` usings, which this code no longer needs.

In the view's constructor I will hook the Trigger button up as follows. It reads the selected logger index and returns when it is below zero. Otherwise it writes `DataloggerCommand.Trigger` to that logger. It then queues both DoWork handlers on a single `BackgroundWorker`, so the wait runs off the UI thread and the refresh runs after it. `RefreshTriggers` will be defined there. It calls `TriggerProperties` with the Bluetooth connection or the server, depending on `IsBluetoothDrive`, and a separate button will call it directly.

A test should pin down four things:
- With no logger selected, Trigger does nothing.
- With a logger selected, the command is sent before the delay.
- Status and triggers are re-read only after the delay.
- Both the Bluetooth and the server paths are exercised.